The TurniSequenza class still refers to the old BrinebexLibrary and the BrinebexForm module. The rest of the project now goes through LormeTo and GeaForm, so this class no longer lines up with them. It should use the same library as its sibling classes, so that the project builds and the window-management check keeps working.

At present TurniSequenza imports BrinebexLibrary and GarroNor.BrinebexForm. Its constructor decides whether to set WindowGestione_DLL to "ObsaTor.dll" and WindowGestione_Nome to "TABE08SEQ_WPF" by reading BrinebexHelper.GBL_TABE00_GESTWND. The sibling classes are moving from the older helper library to LormeTo. Orologi, for example, now reads LormeTo.Gea.GBL_TABE00_GESTWND, and PresenzeWindow imports GarroNor.GeaForm. Once that library is dropped, this file probably stops compiling, or it reads a flag that nothing sets any more.

I'll keep the edit narrow. I swap the two imports for LormeTo and GarroNor.GeaForm and point the flag check at Gea.GBL_TABE00_GESTWND. The window name and DLL stay as they are. I also need to check the rest of the file for any other use of Brinebex members, such as form helpers or return codes. Curricula moved from Esito to ErrInt, so this file may have the same leftovers. A test should confirm that the constructor still sets the management window when the Gea flag is True and leaves it unset when the flag is False.